Interior walls in an imported model that have no INT-WALL-TYPE should end up as standard walls, except when their construction is a U-value construction with a high U-value, which should be treated as an open air wall. Walls that state their type should keep it. Nothing checks this today, so a regression in the conversion could slip through unnoticed.

The conversion already has a step, modConstructions.NonNullIWsToStandard, that fills in the interior wall type after surface construction names have been resolved to indices by SurfaceConstructionNamesToIndices. Since no other code changes, I take it that behaviour as correct and only want to pin it down. The order matters. The U-value check probably reads the construction through its resolved index, so a test has to call the name-to-index step first, just as the real pipeline presumably does.

I'll use a single parsed model with three walls in one space. The first has no type and a layered construction and should become Standard. The second has no type and a U-value construction with U-VALUE = 1.5 and should become Air. The third is explicitly ADIABATIC with the layered construction and must stay Adiabatic. This last case guards against the step overwriting types the user set. I'll compare the IntWallType values in surface order as one array, so both the mapping and the ordering are checked. I am not asserting where the "high" cutoff lies. 1.5 just needs to be above it, which still needs a look against the implementation.